The flash effect that plays on a task when a die is added keeps getting bigger. Each new die starts the scale-up from wherever the last animation left off, so after a few dice the effect is oversized. Every die should play the same effect from the image's normal starting size.

In `UpdateTaskWithDice` I unhide `imageDieAddedEffect` and run `AnimateScale.Do` with `ANIM_MODE.By` and a `(1.5, 1.5, 1.0)` amount, along with a 45° `By` rotation. "By" mode works relative to the current transform. Nothing puts the scale back after the animation, so the next call multiplies or adds onto an already enlarged image. That is the cause of the growth. The rotation also accumulates, but spinning further on each die looks fine, so I leave it alone.

My fix is to record the image's `localScale` at setup, in the same block that hides `imageDieAddedEffect` when it exists, and to restore that scale before starting the animation. I initialise the stored value to `Vector3.one` in case the image is missing at setup. I prefer this to switching to a "To" mode with hardcoded values because it keeps whatever scale the image was authored at in the scene. A test should add several dice one after another and check that the image starts each animation at the scale it had at setup. One edge case still needs a look: a die added while the previous animation is running may interact with the pending `AnimateScale` in a way this does not cover.